Splitting an empty string with `M_Split` currently leaves the destination holding a single empty item. Callers that loop over the parts, or check the count, then see one phantom blank entry where there is no data at all. Splitting an empty input should give an empty result, so that "nothing in" means "nothing out". Non-empty input should split exactly as it does today, including keeping empty parts between adjacent separators.

Right now `M_Split` clears `X_Dest`. If `X_Sep` is empty it adds the whole of `X_S` as one item. Otherwise it adds every part produced by `String.Split` with `StringSplitOptions.None`. The doc comment even states the current behaviour: an empty `X_S` gives one empty part. That comes straight from .NET, where splitting "" returns an array holding one empty string. The empty-separator branch does the same thing by adding `X_S` unchanged. So both paths turn empty input into a one-element list.

The fix is to return right after `Clear()` when `X_S.Length` is zero, before either branch runs. That covers both cases in one place. I don't want to switch to `StringSplitOptions.RemoveEmptyEntries`, because that would also drop the interior and trailing empty parts of non-empty strings like "a,,b". Those parts are meaningful to callers. The summary comment needs rewording to say an empty `X_S` gives none.

Edge cases to keep in mind: "," with separator "," still yields two empty parts, and a non-empty string with an empty separator still yields itself as the single item. Callers that rely on getting at least one element, for example by indexing item 0 after a split, probably need a look. So does anything that pairs `M_Split` with `M_Merge1` and expects a round trip. Merging an empty list gives "", so "" still round-trips, but a single empty item no longer appears. Tests should pin down three things. An empty input gives a count of zero with both a normal and an empty separator. "a,,b" keeps its three parts. A previously populated `X_Dest` is still cleared when the input is empty.